BoundsGraph, and a few helpers around it, are hard to read because many locals and parameters have names that say nothing or mislead. Examples are `ddd`, `p2`, `_nb` and `a_`. `excludeNode` holds the node currently being walked. A parameter named `layer` seems to carry a layer mask, while `ObstaclesLayerMask` elsewhere is really a layer number. Anyone changing the pathfinding has to decode these first, and the layer/mask confusion invites real bugs. I want names that say what each value holds. Behaviour must stay exactly the same.

The route-building code in BoundsGraph works, but its locals obscure it. Take the loop that walks from the start node toward `nodeDest`, for at most 20 steps. It keeps the node it is currently in under the name `excludeNode`. Nothing is excluded: each step takes the nearest exit point on that node's bound and picks an edge. That edge is either one whose intersection contains the exit point within tolerance, or the one with the closest intersection. The step appends the point and the edge to the route, then moves to the edge's `dest`. The chosen edge index is called `p2`. I will call them `currentNode` and `edgeIndex`, which is what they are.

The same problem appears in smaller spots. In the first-step face filter, `ddd` is the nearest point on the shared face, and the angle from `dir` to it is compared against 70 degrees, so `facePoint` fits. In the path-smoothing routine, `a_` is the point the first segment aims at: `e` by default, or `pathPoints[1]` when there are at least two elements. I will call it `aimPoint`. In `find`, `_nb` is just the node count used to size `visitedNoeds`, `edgeRankOrderedData` and `path`. In `printRoute`, the alias `f = this` adds nothing inside an instance method, so I drop it and use the members directly.

The layer naming matters more than the rest. `getPositionAndDirectionForEmptyNode` takes an `int layer` and passes it straight to `BoundUtils.freeRandomPositionInsideBound`. That helper probably treats it as a mask, so I rename the parameter to `layerMask`. In ObstacleContourDirections the opposite holds. Its parameter `ObstaclesLayerMask` is shifted with `1 <<` before the raycast, so it is a layer number, and it becomes `obstaclesLayer`. The comment there shrinks to say that plainly. I still need to confirm that every caller of `getPositionAndDirectionForEmptyNode` really passes a mask. If some pass a raw layer index, that is a separate bug, and the new name will make it visible rather than fix it.

I am keeping this to locals and parameters and not touching fields or public method names. Fields like `visitedNoeds` keep their odd spelling because other code may refer to them. Parameter renames are safe for positional callers. A caller using a C# named argument such as `layer:` would stop compiling, though, so I should search for that. While I'm in these files I'll tidy similar leftovers. BoundUtils has `sizeMax`/`sizeMin`, which are actually `b.max`/`b.min`, and a pointless temporary in `containsTollerance`. BoundsEdge has a `diff` that just copies `fin`. RandomLevel has `parent2` for the Bounds transform, and ObstacleContourDirections has the `xxx`/`zzz` corner factors. Those factors are 0.8 along the face and 0.6 out from it, and I keep the values unchanged.

The main thing to watch is that no rename shadows or captures another name in scope. `currentNode`, `edgeIndex`, `facePoint`, `aimPoint` and `nodeCount` must not clash with existing fields or locals in their methods. In `printRoute`, replacing `f.path` with `path` only works if no local named `path` exists there. I'll also keep the loop bound `i == 20` check and the `bestDistance` start value as they are.

Since the intent is zero behavioural change, the useful test is a comparison. It should run route finding on a fixed random level, with a fixed seed, before and after the change. The `pathPoints`, the edge sequence and the `nPathElements` count must all match. It should also check that `getPositionAndDirectionForEmptyNode` returns the same position and rotation for the same seed and mask. Beyond that, a clean compile across the project is the real check for the parameter renames.